Right now the Challenge 1 tutorial popup closes when the player taps anywhere on the board. That teaches nothing. The tutorial should close only when the player makes the swap it shows, which lines up the three reds already on the map. A stray tap should leave it open, so the first lesson really teaches matching.

The tutorial entry for world 1, level 1 is set to finish on a TAP and shows no grid cells. I'm moving it to a SWAP trigger and highlighting (4,1) and (4,0). According to the map, swiping (4,1) down lines up three reds. With that setup I don't need to paint extra tiles to make a match: the map's own layout already supports the move the tutorial points to. Because of this, the tutorial test stops putting purples and swiping at (4,8). It now checks that a tap at (0,5) leaves the popup showing. Then a "swipe 4 1 down" followed by Settle should close the popup and use up exactly one move.

There's a knock-on effect. PlainBoard used to count on the player's first interaction dismissing the tutorial, and a tap won't do that anymore. So it has to make the tutorial swap and settle before Paint, or the popup would still be up. Any other test that starts Challenge 1 and expects the popup gone probably needs the same look.